The end-jobs and play-jobs test classes each carry their own copy of the same helper, which finds the next mushroom heading at the viking. Both tests should share one definition so the logic stays the same in every test that steers toward mushrooms.

Both EndJobsTests and PlayJobsTests define a private static NextMushroom. It takes the active Mushroom objects whose x is greater than -6, orders them by x, and returns the first transform or null. Each call site then writes the same ternary around it to get a y value for FlyToward, falling back to -4 in the achievement test and 0 in the flying test. The ternary also runs the query twice per frame. Because the helper is duplicated, a change to the filter would have to be made in two places and could drift.

I am moving the lookup onto Game, next to Active, as a static NextMushroomHeight(float otherwise). It returns the height directly, so each caller passes its own fallback and the query runs once. Returning the height fits better than returning a transform, because every caller only wants the y. The -6 threshold and the ordering stay exactly as they are, so the existing waits on the unlock value and on _mushroomAmountTotal should behave the same.